The pressure valves room is empty. Only a bare PressurePuzzle is created, with no handle boxes, valve wheels, switches, gauge light or door. A new game therefore cannot play the valve puzzle: nothing can be clicked, the gauge cannot turn green, and the door cannot open. Nothing can be saved and reloaded either. The room needs to be built so the whole puzzle can be played and checked.

Right now Valves() only adds the PressurePuzzle component. Its valves, switches, pressureLight and door fields are never set, so there is nothing to walk to or click. I'll put a spot named ValveSpot next to the puzzle. Level.Row lays out HandleBox1-4 ahead of it, and each box gets a child Valve1-4 so the wheel turns inside its box. SwitchLeft, SwitchMid and SwitchRight go behind the spot as Level.Hit objects. I'll also add a PressureLight, red to start, and PressureDoor as an animated object. The handle boxes stay Untagged, since InteractController.Activate probably finds clicked objects by name rather than by tag. That is worth confirming, and the comment should say so.

The tests should cover several things. Turning all four valves turns the gauge from red to green. Setting the switches to the solution opens the door only once the pressure is up. After a save and load, the turned valves, the green light and the open door all come back without replaying the mechanical sounds. Clicking a switch after the puzzle is solved does nothing. Switches set before the pressure is up must not solve the puzzle.